In the opportunity detail form, the dates in the steps grid (start date of each step) are written as the culture's short date and ignore the "dd/MM/yy" format given to their column. The column is only 55 px wide, so a full date gets cut off. The step dates should follow the column's format so that they show in full.

Today VSDataGridTextBoxColumn formats a DateOnly value with ToShortDateString, and a DateTime value with the short date plus "HH:mm". The Format property that a form sets on the column is never consulted for dates. The date_deb_etape column in _gri_ListeOpportEtape is probably declared with "dd/MM/yy", but it still shows the longer culture date, which does not fit in 55 px. The fix is in the column's value formatting: when Format is not empty, both date types use CDate(value).ToString(Format, FormatInfo), and otherwise they keep their current output. I prefer this to reformatting in a CellFormat handler on the form, because every grid that already declares a format gets it and no form needs its own handler. Non-Date values still return ToString unchanged.

The test opens the "Tamis" opportunity and reads the first row's date_deb_etape from the grid's DataView. It asserts that FormatValue on that column gives the same text as ToString("dd/MM/yy"), then unloads the form. I also update the class summary so it says dates use Format when the column has one.